Pressing F1 in the AldaVio main window does nothing, even though the application knows where its help file should be. Users should get the help file when it is installed, and a clear German notice naming the expected path when it is missing.

Today the main form's OnHelpRequested only calls the base implementation, so a help request goes nowhere. I want it to check _Application.HelpFileLocation: open it with Help.ShowHelp when the file exists, otherwise show an XtraMessageBox saying "Die Hilfedatei … fehlt." with the path inside. In both cases I mark the event as handled so it does not bubble further. While I am here, HelpFileLocation builds its path by gluing a backslash-prefixed string onto AppWindowsPath. Path.Combine is tidier and avoids a doubled separator when AppWindowsPath already ends with a backslash. The file name stem itself stays the same.

The test covers the missing-file branch, which is the likely state in a test run. It starts the program through RunningProgram.Run and captures dialogs with the Dialogs helper. Since OnHelpRequested is protected, it calls it by reflection with a HelpEventArgs at Point.Empty. It then checks that exactly one message appeared and that its text names Program.MainWorkSpace.HelpFileLocation. I should still confirm that the Dialogs helper intercepts XtraMessageBox calls.